Every test that needs an extra game level registers its scene with the engine host and then appends a matching entry to the game manager's level list by hand. The copies drift apart in style, and forgetting one half breaks the move. Registering a test level should take one call.

In SequenceKindsTests, BootIntoLevel boots the game and calls EngineHost.AddScene for "Level6". It then grabs GameManager.gameManager and appends a Level entry with levelId 6 and LevelType.Game to m_gameLevels before setting m_StartLevel. The stage, prison, player-mode, soldier and boss tests repeat the same two halves. Some use Append and some build a List, but all of them pass the same index and name twice. That duplication is the need. I'm putting one helper on TestGame that takes the index, name and build action, does both steps, and keeps levelId equal to the scene index. TestGame needs System.Linq for Append.

Here the helper only touches the scene table and the level list, so m_StartLevel = 6 still goes on gameManager afterwards and the RunUntil assertion on currentSequenceId == 1 stays as it is. The tests that build level objects are also trimmed to use the generic ExampleScenes.BuildLevel. The existing assertions that each level is reached are what a test should pin down.